Packing many files, or one large set past the initial 4 MiB buffer, is slow. The output buffer is reallocated and copied again for every file added once that size is passed. Packing large archives should take time roughly linear in the total data size, not quadratic.

Right now, for each file in nem, the code reads the whole file with File.ReadAllBytes and then calls Array.Resize on buffer. The new size is the maximum of the current length and next_file_write + fileread.Length + 3, where the 3 is spare room for the end padding. Once the data goes past the initial 4 MiB, every later file makes buffer grow to exactly what is needed. Each Array.Resize allocates a new array and copies everything so far, so many files add up to quadratic copying. Calling Array.Resize when no growth is needed costs little, since it does not allocate when the size is unchanged.

I'll resize only when the buffer is too small. When it is, I'll grow to the larger of double the current length and the exact requirement, so one oversized file still fits in a single resize. That gives amortized linear cost. Because the buffer can now end up longer than the data, I still need to check whether the final write uses next_file_write rather than buffer.Length. A test should pack files past 4 MiB, including one bigger than the doubled size, and compare the output byte for byte.